Stack values read as floats are parsed with the machine's regional settings. On systems where the decimal separator is a comma, a value like "1.5" fails to parse or is misread. Parsing should give the same result on every locale.

Both spiGetStackFloat and the float fallback in the int getter call float.TryParse on st.s with no culture. That means the current thread culture decides what counts as the decimal and group separators. On a German or French locale, "1.5" either fails to parse or is read as a different number. The script data is almost certainly written with a dot, so behavior depends on the player's region. I'll pass CultureInfo.InvariantCulture explicitly, which needs a System.Globalization import.

I'll use NumberStyles.Float combined with AllowThousands. That matches what the one-argument overload accepts, so only the culture changes, not the accepted syntax. A comma is then a group separator, so "1,5" will parse as 15 instead of failing. That is worth noting, but it matches the default behavior on an English machine.

The earlier integer parse in the int getter isn't visible in full. Its culture handling probably still needs a look.

A test should set CurrentCulture to de-DE. It should check that spiGetStackFloat returns 1.5 for "1.5", and that the int getter returns 1 for it.